In the in-game menu, choosing "quit to main menu" or "quit to desktop" acts at once, so a misclick throws the player out of their game. Both quit options should first ask the player to confirm, and should quit only if the player accepts.

Right now OnQuitToMainMenu calls LoadStartScene directly, and OnQuitToDesktop calls Application.Quit. Neither asks first. I want both to go through one helper that takes the quit action as a UnityAction. The helper posts an add-menu event for "confirm_quit_menu" through YagaEventsHelper.PostAddMenuEvent, passing QuitMenuRequestedArgs with the menu name, the playerController and an OnQuit callback. A single helper keeps the two paths from drifting apart, and it is simpler than writing two separate confirm screens.

The catch is the screen stack. When the player presses Yes, the confirmation is still on top. So OnQuit first removes that screen from ScreenManagementGlobals.ScreenStack, which shows this menu again, and only then runs the quit. A No should leave the player on this menu, but that depends on the confirmation screen and still needs a check. The confirm_quit_menu screen id must exist, and the menu must read QuitMenuRequestedArgs. A test should check that quitting happens only after Yes, and that the stack no longer holds the confirmation.